When the monthly export in W_MesPredpisSub2013 fails (the ExportPredpisuMes calls for 8 and 12), the code should roll back the shell window's pending changes and return quietly. Instead, the failure path appears to crash before the Rollback ever reaches oShellOkno. That can leave a half-finished export in place. A failed export should leave nothing behind, and the user should not hit a second error on top of the first.

In all four failure branches, the window is handed to Send as `(XSharp.__Usual)(object)Global.Functions.oShellOkno`. C# does not allow a user-defined conversion from object, so this cast is probably compiled as an unboxing of a boxed __Usual. The boxed value is actually the shell window, so the cast should throw an invalid cast at runtime. Rollback is never sent, and the pending work is not undone.

Adding an intermediate cast would not fix this, because the same unboxing rule applies. The reliable fix is to build the value explicitly with `new XSharp.__Usual((object)Global.Functions.oShellOkno)`, which wraps the window as a usual holding an object. I'm changing only that argument. The `"Rollback"` name, the early `return XSharp.__Usual._NIL`, and the else branches stay exactly as they are. The same cast pattern shows up in other windows: other W_MesPredpisSub2013 parts, W_MesPredpisSub, and W_MesPredpisSubPoplatok2015, including an `addColumn` argument and a `return this`. Those need the same treatment, so I'll search the project for `(__Usual)(object)` and fix every occurrence rather than just these four.

For testing, I'd force ExportPredpisuMes to return false for both 8 and 12 and assert three things. First, Rollback is actually invoked on oShellOkno. Second, no exception escapes. Third, the method returns NIL without running the code in the else branch. A success-path check should also confirm that nothing changes when the export succeeds.